Order rows that arrive without an IVA code have to report their tax rate as tax divided by net, so that a line with 100 net and 22 tax reads 0.22. Nothing checks this against a real database today, so a slip in the view that exposes order rows could put wrong rates on orders without anyone noticing. The migrations test should cover this case.

The migrations test already runs the commerce and Woo migrators against a fresh Firebird database. It checks that the expected relations exist and that a second run of each migrator has nothing left to apply. It never reads any data back through the views, though. The QEWH_E2C_ORDROW view probably works out UNIT_IMPOSTA_PERCENT from UNIT_IMPOSTA over UNIT_NETTO when a row has no IVA. That is a rule worth pinning down, because integer division or the wrong operand order would silently give 0 or a reciprocal.

I'll add the check at the end of the existing migrations test, where the schema is known to be in place, rather than in a separate fixture. It inserts a throwaway order into ALVERO_E2C_ORD with ID -1 and the minimum columns filled, plus one ALVERO_E2C_ORDROW with net 100 and tax 22 and no IVA. Then it reads the view and expects exactly 0.22m. The negative ID keeps it from clashing with real data. A finally block deletes the order so the database is left clean. I'm probably relying on the row going away with its parent, which still needs a look.